This rendering code no longer compiles. Every place that builds an HtmlTag passes an HtmlTagType enum value as the tag type: the group and append wrappers, the skeleton tags and containers for the After, Continuous, Manual and None modes, the Design wrapper, and the paging body and paging bar divs. HtmlTag now expects that tag type as a string, so these calls no longer match. The file should build against the current HtmlTag. Every element it renders must keep the same tag type, ids and classes, so pages look and behave exactly as before.

Today every HtmlTag in this file is created with an element id and an HtmlTagType enum value. Group and append wrappers use HtmlTagType.group and HtmlTagType.append. All the skeleton tags and skeleton containers use HtmlTagType.skn. The design wrapper uses HtmlTagType.design, and the paging body and paging bar containers use HtmlTagType.div. The constructor's tag-type parameter is probably a string now, which fits the other signature changes going in at the same time. If so, none of these calls resolves any more, and the build breaks here.

The smallest fix that keeps behaviour the same is to call ToString() on each enum value at the call site. An enum's ToString() returns the member name, so the strings are "group", "append", "skn", "design" and "div". That should match what HtmlTag did with the enum before, as long as it also used the member name internally. I still need to check this inside HtmlTag. If it mapped enum values to different markup names, or compared them in a case-sensitive way that differs from the member names, plain ToString() would quietly change the output. The member names are all lowercase and read like tag or role names, so a direct name-based mapping seems likely.

I could instead put back a constructor overload on HtmlTag that takes HtmlTagType and converts it. That would leave this file alone. But the companion changes point toward looser, simpler parameter types, and a second overload would keep two ways to create the same tag. Converting at each call site is explicit and touches only this file. I considered nameof, but it would tie each call to a literal member. ToString() keeps the enum as the single source of truth, so I'll use it.

The rest of each method stays as it is. The skeleton containers still set their Id to "skn" plus the item id and add the "sp-skeleton-container" class. The group wrapper still adds "sp-f-group", the append wrapper "sp-f-append" and the design wrapper "sp-design". The paging containers still get the BaseClass "-body" and "-paging" suffixes. The paging body is assigned to Container without a using block, and the paging bar is wrapped in using. I'm leaving both as they are, because only the argument changes.

Other callers of this HtmlTag constructor across the project will hit the same error. They probably need the same ToString() conversion, and I should search for any remaining calls that still pass HtmlTagType. It's also worth checking whether anything reads a tag-type property back off HtmlTag and compares it to an enum. Such a comparison might have to become a string comparison too.

A test should render each path and compare the markup with what it produced before. Cases to cover: an item with child items, for the group and append wrappers; each of the After, Continuous, Manual and None modes together with their container variants; the Design path; and a paged list with paging items. The element type, the "skn"-prefixed container ids and the class lists should all match exactly. Above all, the test should show that "skn", "group", "append", "design" and "div" come out as the same markup HtmlTag produced for those enum members.